The scene builders leave several existing behaviours out. The boot scene only starts the scene loader: no splash screen plays and no player id is ever generated. The main menu shows no version number, and the menu scene never creates the FPS counter. The singleplayer missions screen has no list of missions beside the map, only the per-mission level buttons, so players cannot browse missions by name. Please build these into the boot and menu scenes. The mission list's up and down arrows should step between rows, snap to the nearest one and wrap round at either end.

Right now the "boot" scene is registered with an inline lambda that adds only an AutoSceneLoader. So UserIdGenerator never runs, and SplashScreenVisualisation never exists. BuildMenu adds GDPR, notifications, the AdManager and purchases, but no MenuCreator. The main menu buttons go on past Exit and ButtonsListener to the GP save and load buttons, with no version label. The missions screen builds the marker, the start button and one LevelButton per MissionData entry, and nothing else. Each of these behaviours is a component that is simply never instantiated.

For boot, I'll move the lambda into a named BuildBoot method, since it now does two things. I'll hang UserIdGenerator on the AutoSceneLoader's object rather than create another object for it. The splash gets its own "Splash" object, plus a CanvasGroup, because the visualisation probably fades through one; that still needs a check. In the menu, MenuCreator's menuPrefab points at the "FPSCounter" prefab, which has to be registered in Prefabs to build an FPS component. The version label is a Text carrying VersionVisualizer, placed beside the other main-menu controls.

The mission list is the part that needs care. SimpleScrollSnap needs a panel, a center rect and an elements array. I'll size the array from Data.Singleplayer so it always matches the level buttons. Each row goes under the panel at 100 units per index along y, and its name label comes from missionName. The arrow buttons call GoToElement with -1 and 1. As I read the intent, the component steps from whichever row is nearest the centre and wraps past either end, so I'm not keeping a separate index in the builder. That logic stays inside SimpleScrollSnap, and I need to confirm that GoToElement really behaves this way. The list loop stays separate from the level-button loop so the button code keeps its current shape.

The test should boot, press Play, find the SimpleScrollSnap and read panel.anchoredPosition.y. It should check that the panel starts at 0 and that the up arrow wraps to the far row. It should then check that the down arrow lands on a neighbouring row's offset, with a wait so the snap can settle. That pins down both the wrap and the nearest-row stepping.